Several enemy type names no longer describe what the enemies do, which makes level definitions hard to read and easy to get wrong. "MeleeSeekerFiveShots" spawns a seeker laser enemy. "MidRangedLightningBallTurret" spawns a seeker, not a turret. The three "zombie" variants give no hint of how they differ in movement and attack speed. The enemy type names should match the behaviour each one creates, so that someone authoring a level can pick the right enemy from its name alone. Existing levels must keep spawning the same enemies they do today.

The factory walks an if/else chain on enemyDefinition.EnemyType and builds a behaviour for each value. The behaviour classes have descriptive names, such as FireBallTurretEnemyBehaviour, ZombieMeleeEnemyBehaviour, SeekerLaserEnemyBehaviour, SeekerRangedFireBallEnemyBehaviour, RoamingLaserEnemyBehaviour and SeekerMidRangedLightningBallEnemyBehaviour. The enum names have drifted away from them. FireballTurret differs from the class only in capitalisation. MeleeZombie reverses the word order. MeleeSeekerFiveShots, FireBallSeeker, LaserRoamingSoldier and MidRangedLightningBallTurret each describe something other than what gets built. The three zombie variants reuse ZombieMeleeEnemyBehaviour with the arguments (90, 6), (45, 3) and (45, 6). Names like "Super" and "Fast" hide how they actually differ.

I'll rename the enum members to follow the behaviour classes. For the parameterised melee variants, the name will state the movement and attack speed. Judging by the values, the first argument is probably an attack interval, where 45 is faster than 90, and the second is probably movement speed, where 6 is faster than 3. That gives FastMovingSlowAttackingMelee for (90, 6), SlowMovingFastAttackingMelee for (45, 3) and FastMovingFastAttackingMelee for (45, 6). I still need to confirm this reading against the ZombieMeleeEnemyBehaviour constructor before I commit to the names. I prefer renaming the enum over adding comments or aliases, because the enum is what level authors see. Keeping old names as aliases would leave the confusion in place.

The risk is in persisted data. If level definitions store EnemyType as strings, every stored name has to be updated together with the enum, or loading will fail or fall through the chain. If they store integers, the member order must stay the same so existing values still map to the same enemies. I need to check how definitions are serialised. I also need to grep for other references to the old names, such as editors, spawners and tests. The behaviour constructors and their arguments stay exactly as they are. Only the enum member compared in each branch changes.

A test should go through every EnemyTypes value and assert that the factory produces the expected behaviour type. For the three melee variants, it should also check the constructor arguments, since those share a class and could be swapped silently. A test that loads an existing level definition would catch any mismatch in the serialised names.